The start-hour editor gives wrong values when the time zone offset crosses midnight. If the stored hour is 1 and the zone is UTC+2, the editor shows -1 instead of 23. Going the other way, saving a late local hour can store a value of 24 or more. The displayed and stored start hours should always stay valid clock hours, wrapping around midnight correctly.

Right now TimeInUTC's getter returns the stored startTime minus the whole hours of the selected zone's BaseUtcOffset. The setter stores the entered value plus those hours. Neither wraps. With a positive offset and a small stored hour, the getter goes negative, for example stored 1 with UTC+2 gives -1. With a negative offset, or a late hour in the setter, the result can go past 23. So the editor can show, and the configuration can hold, hours outside a day.

The fix is to add 24 and take the result modulo 24 in both directions. Because BaseUtcOffset.Hours only ranges from -14 to +14, adding 24 keeps the dividend non-negative for inputs from 0 to 23. That matters because C#'s % keeps the sign of the dividend. The round trip still holds: stored 10 with UTC+2 shows 8, and saving 8 stores 10. The no-zone path stays unchanged. Half-hour offsets and daylight saving are still ignored, and the summary comment should now mention the wrap with the 1 → 23 example. A test should pin both directions across midnight, for example 1 ↔ 23 under UTC+2, and check that the round trip is stable for every hour.